The parameter manager's backup flow checks the result of reading A1-07 against the bare number 36864. That number hides what it means and invites mistakes. The check should be stated as "read succeeded" in the same named terms that other Memobus result checks in the codebase use.

In two places in this parameter manager fragment, the backup path reads A1-07 through InverterModel.ReadNewRegAddressAsync. It then compares retData.GetResult() against the literal 36864. Any other value shows the backup-failed dialog, re-enables the flick menu and aborts. The comment above the first check even has to explain what 36864 means. The backup model code compares against 36866 in the same way to mean "cancel", so these magic numbers are spread across files and could easily drift apart.

I'll compare against Component.Memobus.Constants.Result.Success. I'm assuming it holds 36864. I'm switching the model-side 36866 checks to Result.Cancel at the same time. Behaviour must not change, so the key thing to confirm is that Success really equals 36864. A test should pin that down, and also that a non-success result still triggers the failure dialog. The nearby comment that cites 36864 probably wants a look afterwards so it stays accurate.